Animals whose ground sits on its own physics layer never wander. Their destination search finds no NavMesh point, so they stand still or end up at a non-finite position. This affects all three animal kinds. Separately, an animal that is hit for the first time still goes after the player it picked up at start, not whoever actually hit it. Animals should roam over their ground on any layer, never jump to an invalid position, and fight back against their real attacker.

FindNewDestination samples a random point near the animal and passes groundMask as the area mask to NavMesh.SamplePosition. groundMask is a physics layer mask. NavMesh areas are a separate index space, so a mask such as 1 << 8 probably selects no baked area. The sample then fails on the first try and on all five retries. The raycast check runs on hit.position, and the function finally returns hit.position even when nothing was found, which is probably not a usable point. The fix is to sample with NavMesh.AllAreas. The ground-versus-water decision stays with the downward raycast against groundAndWaterMask, which already uses physics layers correctly. If the last sample still misses, the function should return transform.position, so the agent stays where it is rather than being sent to a bad point. The same function is duplicated in the two other animal kinds, so each copy needs the same change and the same doc comment update.

In GetHit, the bot only adopts the damager when enemy is null. Start sets enemy to FindObjectOfType<Player>() after OnEnable has run, and the comment there wrongly claims that OnEnable's reset means the bot only targets whoever hits it. So on a first life the check never passes, and the attacker is ignored. I'll also replace enemy when currentAgressiveness is false. That way a bot that is not yet aggressive locks onto whoever hits it first, and a bot already fighting keeps its target. I'll rewrite the Start comment to describe this accurately.

A test should cover all three animal kinds, as their scene sets them up, with ground on layer 8 and groundMask set to that layer. After the animal spawns and runs for a while, the test should check that its position stays finite and that it has actually moved.